In the recipes form under Mono, pressing Refresh can hang for good. It happens when the lines are scrolled right, for example when the current cell is the quantity column on the far right of a wide grid, while the wait window is up during the refresh. The form never comes back and the user has to kill the program. This is issue 16. Refresh should always finish, however far the grid is scrolled, and the wait window should still show its message during long work. A test should repeat the refresh many times in that scrolled state and fail if any of them hangs.

Today the wait window runs on its own thread. Its Timer1 tick shows Label1 once half a second has passed, and it closes when `waitfrm_exit` turns True. `waitfrm_exit` has no initial value, so it starts False. Mono's X11 driver gives any window's events to whichever thread is pumping. When the refresh makes the grid's horizontal scroll bar move, the caller's thread goes into ScrollWindow and waits for a NoExpose event. If the wait window's thread takes that event first, the caller waits forever.

I will not try to make Mono route events correctly. Instead I will keep the wait window from pumping while a scroll bar moves. The grid class in TClass will hook the ValueChanged event of both scroll bars to a shared handler on waitfrm. That handler probably runs before the scroll itself, but I still need to confirm that ordering. It sets a flag and waits on a ManualResetEvent for at most 5000 ms, so a wait window that never ticks cannot hold the caller. On its next tick the wait window shows and refreshes its label, signals the event, and then sleeps until `waitfrm_exit`. When it exits it clears the flag and resets the event.

The handler also has to do nothing when no wait window is up. For that, `waitfrm_exit` must start True. I should check that every caller sets it False before showing the window.

The test gives column 2 a width of 1000 and sets the current cell to the quantity at column 4 of row 0, which scrolls the lines right. It then presses Refresh twenty times. If a refresh is still running after 10 s, a threading timer sets `waitfrm_exit` and sends each scroll bar a NoExpose event through XSendEvent. That frees the stuck refresh, and the test then fails naming which refresh it was.